When an assembly in the tester folder has a type that fails to load, the whole assembly is skipped or the scan breaks, so its other usable testers never appear. Separately, when a tester fails to load, its entry keeps a generic "Cannot load" message that hides the real cause and is not flagged as an error. Partly broken assemblies should still offer their loadable testers, and failed entries should show as errors with their actual message.

Right now the discovery loop calls assembly.GetTypes() directly. If any type in the assembly cannot be resolved, for example because a dependency is missing, that throws ReflectionTypeLoadException and none of the assembly's types get enumerated. The exception already carries the types that did load in ex.Types, with null entries for the failures. So I catch that exception and filter out the nulls. Catching more broadly would hide unrelated problems. The rest of the loop, including the IsPublic filtering, then runs unchanged on whatever loaded.

In the finally block, when instance is null, the entry is replaced by result and its Message is always overwritten with "Cannot load " plus the type name. That wipes out any message set while creation failed. I want to keep that message when one exists and fall back to the generic text only when Message is empty. I also want to set Result to TestResult.ResultCode.ExceptionOccurred so the entry reads as an error. Tests should cover a partially loadable assembly, and both cases of the message being preserved and the generic fallback being used.